The market-center connection string parser silently drops the last optional field. In a string like "h,2812,x,y,1", da and aa are read but ct stays 0, and the trailing retry-attempts value is ignored in the same way. Every optional field that is present should be honoured. Separately, requesting a facet the session implements should return the session itself, not go through a type conversion.

The optional fields are each guarded by i < p.Length - 1. That test is true only when at least one more field follows the current one, so whichever optional field comes last is never read. The existing comment already admits this: "h,2812,x,y,1" leaves ct at 0. The later ct = -1 block and the attempts block (default 2) use the same guard, so a trailing count or attempts value is lost too. The fix is to read a field whenever one remains, i.e. i < p.Length, in all five places. Because every read post-increments i, the bound stays correct in sequence. A missing field keeps its default: "" for da and aa, 0 or -1 for ct, 2 for attempts. The comment should be rewritten to describe the new behaviour. A test should parse "h,2812,x,y,1" and expect ct=1. It should also check that strings ending at each optional position keep the defaults, and that a trailing attempts value is applied.

In the facet accessor, Convert.ChangeType(this, typeof(T)) needs the object to implement IConvertible or to have exactly T as its runtime type. It is also the wrong tool for a reference cast that the "this is T" check has already confirmed. A plain (T)(object)this returns the same instance with no conversion machinery. A test should confirm that the returned facet is reference-equal to the session.